Several of the client UI tests in the internship area stop short of what they claim to cover. The quota test checks that a new quota shows up as "Not checked", but it never edits the quota afterwards. The rejected change-quota request test calls the service's Reject method directly, so the admin screen at /admin/change-quota is never exercised. The tests should drive these flows through the UI, the way an admin would actually use them. Then a broken Edit form, a broken reject dialog or a stuck Accept/Reject button would fail a test.

Today the quota creation test submits the form and waits until the row for "Quota {tag}" contains "Not checked", and then it ends. The edit path on that same row is never touched. I'll extend the test to open the row with ViewRow, click the button titled Edit, type "Changed {tag}" into #Title and submit. It should then wait until the table body contains the new title. The Edit click and the #Title input sit inside WaitForAssertion, because the Edit button and the form render asynchronously after the view opens.

The rejection test is the bigger gap. It keeps the request returned by InsertAsync only so it can call changes.Reject(change.Id, "Not this year"), which skips the admin page entirely. I'll drop that variable and keep the tag in a local, so the row can be found by "Quota {tag}". After signing in as Admin, the test opens /admin/change-quota, views the row, clicks Reject and fills #RejectReason. It then saves and clicks Confirm in the dialog. The done signal is that no button reading Accept or Reject remains. I read that from the DOM rather than guessing at a message. I can't check that the panel really hides those buttons once a request is answered, so that still needs a look against the component.

The existing assertions stay as they are, and they pin down the outcome. A second InsertAsync with 6 still returns null while a request is pending. After rejection, QuotaConfirmedCount is 0, ResponseNote is "Not this year" and ResponseDatePersian is set. Those checks now verify what the UI sends, not what a direct service call produces. ClickText and ViewRow are probably existing helpers on the test base, but that needs confirming.